The value analysis view model in the custom UI project references several namespaces and a reflection helper, JATOVModel.sMember, that this project probably cannot resolve, so the project does not build. I want the view model to compile cleanly within this project's own references. Every property change notification must still name exactly the same property as today: SelectedCurrency, SelectedValueSheet, UseValueSetCurrency, and the others. The list of ValueSet member names it exposes must still give sDescription and sFilename. Bindings in the view depend on those names, so any change in wording would quietly break the UI.

Today the view model works out property names at runtime. It calls JATOVModel.sMember with a lambda, either against SelrozoNAValueAnalysisViewModel for its own NotifyPropertyChanged calls or against ValueSet for the two column names it returns. That helper and the ValueSet type come in through using directives for EVVOTIA.V5.Configuration, the SelrozoNAValueAnalysisValueSheet namespace and its UserControls sub-namespace, and EVVOTIA.V5.Shared.UI.Configuration. As far as I can tell, those are what stop the project from compiling. Other files in the same project carry similar stale usings that are being cleaned up, which fits that picture.

The lambdas only ever pass a property name to NotifyPropertyChanged or into a string list. So the simplest fix that keeps the behaviour is to pass the names as literal strings and drop the four usings that supported the helper. Raising PropertyChanged with "SelectedCurrency" gives WPF bindings the same event argument that sMember would have produced. The two-item list becomes "sDescription" and "sFilename", which should match ValueSet's members. I still need to confirm the exact casing of those members on whatever ValueSet type this project ends up using, because a display or sort member path that matches nothing fails silently.

I considered pulling in the missing assembly or adding a local copy of sMember, since the code is written around it. That would add a dependency on a project this UI should not need, just to compute constant strings. I also considered nameof. It would keep rename safety, but it still needs SelrozoNAValueAnalysisViewModel and ValueSet to resolve, and I would have to check the language version the project targets. The rest of the project already uses plain string literals, including the other view model's NotifyPropertyChanged calls and the settings classes. Following that convention keeps things consistent.

The main risk is typos, because the compiler no longer checks these names. I have to go through each setter and make sure the literal matches its property exactly. That covers IncentiveCommand, SelectPriceTypeItem, PriceTypeList, ValueSheetNamesList, Setting, IsPricesVisible and DiscountsIncentivesChecked. It also covers the places where a setter notifies a different property: SelectedValueSheet raises SelectedCurrency when Setting.PbUseValueSetCurrency is true, and another setter raises UseValueSetCurrency after clearing it when the currency codes differ. Those cross-notifications have to keep their targets. This is exactly the kind of mismatch the other view model shows, where "SelectCurrencyName" and "CurrentUnknownData" pointed at the wrong properties. Both need correcting to "SelectedCurrency" and "SelectedUnknownData" while I am at it.

Beyond this file, the other custom UI files need their unresolvable usings removed. Any types the value analysis dialogs rely on that this project lacks have to exist somewhere it can see. That includes the tab page base with its Header and IsValid, and the WELVEDEX settings and detail classes. I still need to check that nothing else in this view model used a type from the dropped namespaces, apart from what sMember and ValueSet supplied.

A test should subscribe to PropertyChanged, set each property, and assert the exact names raised. It should include the conditional case: setting SelectedValueSheet with PbUseValueSetCurrency on must raise both SelectedCurrency and SelectedValueSheet. Another test should assert that the column-name list is exactly sDescription followed by sFilename. Together these pin the names the XAML bindings rely on, so a later misspelling shows up as a failed test rather than a dead binding.